The save-slot count (3) and the game-mode values (1 for normal, 2 for nightmare) are written as bare numbers across the load screen, create screen, save manager and end-of-level code. Named values are wanted so these stay consistent and readable when changed.

In UILoadGameScreen the slot-binding loop runs to a literal 3. The load branch compares GameService.GameMode against 1 to load LVL_GAME and against 2 to load LVL_NIGHTMARE. The same numbers appear in other places. SaveManager sizes dataSlots and slotFilename at 3 and loops to 3. It creates slots with CreateSaveSlot(1) or CreateSaveSlot(2), and it checks gameMode == 1 when deciding whether a normal run is complete. UICreateGameScreen loops to 3, and EndLevel checks mode 2 for the nightmare trophy. Nothing ties these together except comments like "mode 1 is normal, 2 is nightmare", so a change in one place could quietly break another.

I'll add NUM_SAVE_SLOTS, NORMAL_MODE and NIGHTMARE_MODE to GameConstants next to the existing level names, and use them at every site. I'm not adding an enum because gameMode is stored as an integer and saved in slot data, and that type should not change. The values have to stay 3, 1 and 2 so existing save files load the same way. The slots arrays on the screens are still sized in the scene, so they need at least NUM_SAVE_SLOTS entries. A test should confirm that normal and nightmare saves still load the correct level and that all three slot files are found.